Accounts that still carry the old password fingerprint (MD5 of the password as Base64, as written by installdb.sql and older versions) cannot sign in once only PBKDF2 fingerprints are accepted. Those stored fingerprints should be convertible without knowing the password, and the converted ones must still verify with the user's existing password.

Today CheckPassword splits HashPassword on '$' and accepts only four parts whose first part is HASH_PREFIX. It then runs DeriveHash over the plain password, or an empty string when it is null, and compares the result against the stored bytes. An old MD5/Base64 fingerprint fails the part count check, so the method returns false. The new Account partial adds RehashPasswordHash. It wraps the old fingerprint string in PBKDF2 with a fresh salt and stores it as LEGACY_HASH_PREFIX$iterations$salt$hash. The wrapping works without the password, so every stored fingerprint can be converted at once.

CheckPassword has to accept that prefix. For it, the method first turns the entered password into the old form with LegacyPasswordHash and then feeds that string to DeriveHash. LegacyPasswordHash already maps null to an empty string. The HASH_PREFIX path keeps using password ?? string.Empty. Because ?? binds tighter than ?:, one expression covers both cases.

Tests should check several cases. A rehashed legacy account accepts its original password and rejects a wrong one. A null password behaves the same on both paths. Native PBKDF2 fingerprints still verify. An unknown prefix, or a part count other than four, returns false.